The MMRA workbook import refers to rock-volume evaluation methods, water-contact sample options, complex-trap options, net rock volume methods and net pay methods by names that don't match the model's enumerations. Sibling views have the same problem. As a result the import either doesn't build or branches on the wrong values, so workbook inputs are not applied to zones. I want every comparison and assignment to use the model's current member names, so that each workbook input reaches the zone property it is meant for. The cell names, keys and unit scaling should stay as they are.

The import method walks a zone's volume settings and pulls distributions out of named workbook cells. For the AvD-style methods it switches on AvDRockVolume.Options.WaterContactSample and reads one input: productive area, percent fill, GRV, column height or contacts. It then handles the net rock volume wizard, with complex-trap elements and either a direct NRV or the GRV/fill/net-to-gross inputs. Finally it handles area times net pay, with complex trap, area and one of several net pay methods. Today the conditions name members such as AreaDepth, LWizard, RWizard, ProductiveArea, PercentOfClosure, GrossRockVolume, FluidContactDepth, NRVWizard, SingleRV, RangeRVs, Direct, AreaNetPay, CrestalSpillShallow, AverageNetThickness and CrestalSpillDeep.

Those names don't line up with the enumerations the model now exposes. The neighbouring code that sets the sub-method from the workbook and builds the selection lists already uses, or needs to use, AvDTopDepth, AvDTopAndBaseDepth, AvDGRV, AreaXNet, ProdArea, ColumnHeight, PercentFill, GRV, Contacts, ComplexTrap1, ComplexTrap2, AreaNetPayCrossCheck, NRVDirect and GRVNet2GrossPctFill. The cause is naming drift between this view layer and the model, not a logic error. So the fix is a mapping from each stale name to the member with the same meaning.

I'm mapping by meaning, not by position. The three AvD methods go to AvDTopDepth, AvDTopAndBaseDepth and AvDGRV, which matches the labels "AvD (Top Only)", "AvD (Top and Bottom)" and "GRVvD" used elsewhere. The water-contact cases go to ProdArea, PercentFill, GRV and Contacts. Each case body already reads the cell named for that concept, for example AreaDepth_PercentFill and AreaDepth_GRV. NRVWizard becomes NetRockVolume, and AreaNetPay becomes AreaXNet. The one-versus-two element choice becomes ComplexTrap1 and ComplexTrap2, and the direct NRV branch becomes NRVDirect. The net pay methods need the most care. The branch reading the gross interval with net-to-gross maps to LegacyGCF. The branch reading AverageNetThicknessSampleArray maps to GCF. The second gross-interval branch maps to AvDBasedGCF. The log strings and sample properties in those bodies should agree with that reading, but I want to check the NetPayMethods definition before settling it. I'm not reworking the bodies, or the non-short-circuiting | in the AvD condition, because behaviour beyond naming is out of scope.

Edge cases stay as they are. The comments still hold: a sample option not listed reads nothing in the switch. The complex-trap value is compared to 1, and anything else, including an empty cell, means two elements. A direct NRV skips the gross, fill and net-to-gross inputs. The percentage-to-fraction divisions by 100 are untouched. The ColumnHeight case already uses a current name and needs no change.

The other views that compare these enums have to move at the same time, or the build stays broken. That covers the zone summary that derives volumeType and waterContactMethod, SetRockVolumeSubMethod, which maps "Sample_ProdArea" and similar strings, and the NRV selection view models. A project-wide search for each old member name is probably needed to catch any remaining uses.

A test should load a workbook per method and per sample option and assert the right property is filled with the expected scaling. Three cases matter most: percent fill ends up as a fraction, the complex-trap area for area times net pay is divided by 100, and each net pay method reads its intended cells, especially GCF reading average net thickness.